Each test file brings the game's audio up its own way. Some reset a leftover manager first, and some don't bother. One file stops a playlist that a crashed earlier game left running, and the others don't. Tests that share the process can then inherit a stale audio manager or stray music, depending on the order they run in. Every test should start audio exactly as the program does, with the same cleanup every time.

Right now AudioTests has a private helper, CreateAsTheProgramDoes. It sets the current directory to the output folder. It unloads the songs if a previous instance still holds some, since a game that ended by an exception never unloaded its music and its playlist would answer our stops. Then it calls Destroy and Create with the three XACT file paths. The other suites each repeat their own partial version of this. The save test only destroys and creates. The GUI test's Play sets the directory and calls Create without destroying. The pause tests also keep their own menu route and frame splitting.

A shared driver for the playing tests is already taking shape as a static PuzzleDriver class, so the careful version belongs there as CreateAudioAsTheProgramDoes. AudioTests should call it directly, and its private helper and the now-unused System import can go. I won't copy the helper into each file, because that is how the copies drifted apart in the first place. The edge case to keep is an Instance whose Songs are not null: it needs UnloadContent(null) before Destroy, or its playlist keeps reacting. The two audio tests should still pass unchanged. That means the cues play, the category volumes follow the options, and the playlist moves to the next song when one stops, even when another suite ran first.